Level-editor and gameplay code calls the Cafe library's XML and streaming-asset helpers directly from many places, so every caller is tied to that library. These calls should instead go through the project's own WelvaBex utility, giving one place to change or replace that dependency later.

WayController's SaveWay and LoadWay call Cafe.Utility.SaveXml and Cafe.Utility.LoadXml directly, with the same paths and WayData type. Other editor classes do the same, and some also call Cafe.Unity.Utility.GetPathInStreamingAssets. The WelvaBex Utility class now has static LoadXml, SaveXml and GetPathInStreamingAssets wrappers that simply forward to the Cafe versions. So pointing these calls at Utility keeps the behaviour the same: same paths, same serializer, same results.

I'm using the bare name Utility, so in each file it has to resolve to WelvaBex.Utility. That holds where the file is inside the WelvaBex namespace or imports it. It fails if Cafe is imported and brings in its own Utility, which would make the name ambiguous or point at the wrong class. WayController's using directives still need a look, and where it is unclear I'd write WelvaBex.Utility in full, as LevelDataManager does. There is no real behaviour to test here. The check is that the project compiles and that a way file saved through SaveWay loads back the same through LoadWay.